Video captions are read aloud too often. Besides the first frame of an opening video, they are also spoken on the player's other events, and again each time a first frame arrives for the same video. The caption of an opening video should be spoken exactly once, when its first frame is ready, and never on any other player event.

Today OnVideoEvent returns early only when the event is FirstFrameReady for an owner not in _openingVideos, or when VerifyCaptionAsset fails. Every other event kind, including Started itself, passes that check and goes on to speak the caption. Owners are added to _openingVideos on Started and never taken out, so any later FirstFrameReady for the same owner speaks again. The comment wording "used as well" reflects the same loose intent.

I will invert the guard so that anything other than FirstFrameReady returns, and use the bool result of _openingVideos.Remove both as the membership test and as the consume step. That makes the read one-shot per Started without adding separate bookkeeping. If verification fails, the entry is still consumed, which seems right because a bad caption file will not become valid on a retry. A replay fires Started again and re-arms the owner. This depends on Started arriving before FirstFrameReady, and that ordering still needs a look. Tests should check that Started alone reads nothing, that the first FirstFrameReady reads once, that a second one reads nothing, and that an unregistered owner is never read. I will also update the summary and inline comment.